The contact edit form has two problems. When an email address or phone number is required, it still shows the "email or phone" error if the user entered only an email. It should accept any one of email, landline or mobile. Also, adding a contact person crashes when every existing contact row has been deleted. In that case numbering should simply start at 1.

Validation checks `wymagajAdresuEMailaLubTelefonu` together with empty `edTelefon` and `edTelefonKomorkowy`, then puts `Rp3binsemailortelefon` on the landline field. It never looks at `edEmail`, even though the flag and the message are both about email or phone. So a filled-in email does not satisfy the rule. I'm adding an empty `edEmail` check to the same condition. The error stays on `edTelefon`, as the existing comment says it should. What I still need to check is whether an email entered here is validated for format elsewhere. If an invalid email can now satisfy the rule, that should be checked too.

In `DodajOsobeKontaktowa`, the next Lp is the Max over rows that are not deleted, plus one. If every row is deleted, that filter leaves nothing, and Max over an empty sequence throws. The summary comment already admits this. I'll project the Lp values, use `DefaultIfEmpty(0)` and then take Max, so an all-deleted table gives 1. A nullable Max with `?? 0` would also work, but this reads more plainly. Gaps stay unfilled, as the inline example describes, and I'll update the summary to match.

Tests should cover three cases. An email alone passes when the flag is set. All three fields empty still flags `edTelefon`. Adding a contact after deleting every row gives Lp 1, while rows numbered 1, 2 and 5 still give 6.